In the add-in, the code that collects finished cloud jobs stores the second out value of `api.GetState` in a local named `detail`. That value is really the result format: "simaticml", "scl", "json" or "markdown". The vague name, and a comment calling it the "job detail", make the import branches and the "未知的结果格式" errors harder to follow. Anyone reading them has to work out that a format is being checked. The wanted outcome is that the code names and describes this value as the result format. Behaviour does not change: the same branching, the same imports and file writes, and the same error messages.

Today there are three places in the add-in that call `api.GetState(jobId, out result, out detail)`. The first is the polling loop that checks whether an entry is `JobState.Done`. The second is the block-import path, which uses `detail` to decide what to do with the result. When it equals "simaticml" (ignoring case), the result is imported as block XML, with a special branch for the "txt2lad" kind. When it equals "scl", `ImportSclSource` is called. Any other value throws "未知的结果格式：" followed by `detail`. The third is the document path, which requires "json" for "tia-context" and "markdown" for everything else before it writes the file.

The trouble is only in naming. Every use of `detail` treats it as a format tag, and the error text itself says "result format". Yet the variable is called `detail`, and the comment says "The job detail carries the result format". A reader has to link the two in their head. I want the local to be called `format` everywhere, and the comment to say plainly that the result format decides the import.

I thought about renaming the out parameter on `GetState` itself, or turning the format into an enum. The GetState declaration lives elsewhere, and this file is the only code file I'm touching. So I keep the change to the caller-side locals and the comment. That avoids any ripple into the API surface. An enum would also change how unknown values reach the "未知的结果格式" message, and that message currently echoes the raw string. Keeping it as a string leaves that behaviour exactly as it is. Later it is probably worth checking whether the parameter name in the `GetState` declaration should match, but that is a separate step.

The edge cases stay the same because the comparisons don't change. `string.Equals(..., StringComparison.OrdinalIgnoreCase)` handles null by returning false, so a null format still falls through to the throw. The message then ends with an empty concatenation, just as it does today. The polling loop declares `format` but does not use it in the lines I'm working with; the rename there is only for consistency. I need to rename every use inside each method. That covers the declaration, the out argument, each comparison and each error concatenation, so the code still compiles. No other locals in these methods are called `format`, so there is no shadowing.

No behaviour changes, so existing tests should pass unchanged. Still, a test should pin down the mapping. A job reporting "SimaticML" in any case goes to block import. "scl" goes to the external-source import. "json" with a "tia-context" kind is parsed before it is written, and "markdown" produces a .md file. An unrecognised or null format throws with the "未知的结果格式：" prefix and marks nothing as imported.